Several UI tests check what gets handed to the desktop (xdg-open) after a button click. Because the launch is asynchronous, each test carries its own hand-written sleep-and-retry loop before its assertion. We want the desktop-log helper itself to be able to wait for an expected entry, so the tests become one-line checks and behave consistently.

Today App.Desktop puts a recording xdg-open first in the PATH the first time it is called, then returns the current contents of desktop.log through MPNCaseTests.Log. Since the program launches documents in the background, callers repeat the same pattern: up to 30 tries, sleeping 100 ms each, until the log contains some marker, then assert on the log. That duplication appears in several test files, and one of them imports System.Threading only for it. I will give Desktop an optional string to wait for. When it is null, it returns immediately as before, so bare calls like the one that just arms the fake xdg-open keep working. Otherwise it re-reads the log until the string appears or about 3 seconds pass, then returns the last read.

It deliberately returns the log even when the wait runs out instead of throwing. The caller's Assert.Contains then reports the real log, which gives a clearer failure. The marker can differ from what is asserted, such as waiting for "phpMyAdmin" and checking "/phpMyAdmin/index.php". After this, each caller's loop collapses into a single Desktop(marker) call, and the now unused System.Threading import goes.